Resolving a named Excel range from a workbook name and a scope is done in two places. AddLinkControl carries its own copy of the lookup, with a comment saying it mirrors GetSourceExcelRange. Over time the two copies can drift, and then a newly inserted link control could resolve a different cell than the one later refreshed or opened. I want one shared lookup that both paths use, with behaviour unchanged for workbook-scoped and sheet-scoped names.

Today AddLinkControl resolves the range itself. If Scope is "Workbook" it reads Workbook.Names.Item(RangeName).RefersToRange. Otherwise it goes through Workbook.Worksheets(Scope).Names. GetSourceExcelRange does the same thing after pulling RangeName and Scope out of the content control's title with ExtractRangeName and ExtractScope, and it carries a comment about how scopes are handled. The only link between the two copies is a comment, so a fix made in one, such as better handling of sheet names, can easily miss the other.

I'll move the scope-aware part of GetSourceExcelRange into a private helper that takes the workbook, the range name and the scope. GetSourceExcelRange will still parse the title and then hand off to the helper. AddLinkControl already has the name and scope as arguments, so it calls the helper directly. Having AddLinkControl call GetSourceExcelRange is not an option, because at that point there is no content control and no title to parse. The title is actually built from those same values a few lines later. Behaviour should stay the same, but the workbook-scope comparison in GetSourceExcelRange still needs a look to make sure it matches AddLinkControl's `Scope = "Workbook"` check. Tests should confirm that a workbook-scoped name and a worksheet-scoped name resolve to the same range when a control is inserted and when it is refreshed, and that a multi-cell range still produces a picture control.